The code is full of casts that do nothing, such as a conversion to byte wrapped around an expression that is already a byte. They clutter the code and raise redundant-cast warnings. I want them cleaned up across the device view models and models without changing any behaviour.

In GetDeviceParameterId the argument passed to Encs3mEXFeatures.GetGooseSubscriberIdExternalParameter is a conditional. If ValParameterUse, QParameterUse or TParameterUse is set, it gives 0. Otherwise it gives the Type of the GooseSubscriberDioMapping. Both branches are already cast to byte, so the conditional is a byte and the outer (byte) changes nothing. I remove only that outer cast. The inner casts must stay. Without (byte)0 the two branches would not share the byte type, and the argument would probably become an int that no longer matches the method's parameter.

A derived view model overrides this method with the same expression, so I tidy it the same way and keep the two in step. Similar redundant casts elsewhere in the project get the same treatment. A test should confirm the result is unchanged: any of the three use flags gives ID 0, and none of them gives the ID for the mapping's Type.